The lab scene has no test for the ingredient and lever rules. Nothing pins down that pulling the lever at the start of the lab leaves the platform where it is. Nothing pins down how gazing at ingredients and at the bulbometer picks and loads them. Without such a test, a change to these scripts could let the lever or the loading order break without anyone noticing. I want a test that fixes the expected behaviour in place and fails if the scene logs errors.

The Lab setup builds the bulbometer with a bare MeshRenderer and attaches the smeshivanie mixer to it. The ingredient scripts (egridi_Script) point at that bulb. When the bulb reacts to an ingredient, the scripts probably touch its renderer's materials. An empty materials array would then throw and fail the NoErrors check, so I give the bulb's renderer a single default Material in the shared setup. Every test gets a realistic bulb, and the new test needs no special case.

The test first calls richag_Script.move() on a fresh lab and asserts that platform2_move.move1 stays false, so the lever does nothing yet. Next it puts mix.countT, mix.countOperation, mix.oneOperationComplete and hl.operation directly into a mid-experiment state, rather than playing through the earlier steps. Then it creates two tagged "egridi" ingredients, boletus and dust, and steps through a sequence of gazes of just over a second each. After every gaze it checks mix.component and hl.engridi. The sequence is: looking at boletus selects it, and looking at dust straight after does not change that selection. Looking at the bulb loads boletus. Dust can then be selected, but looking at the bulb again keeps boletus as the loaded ingredient. I end with NoErrors so that any exception along the way also fails the test.